The RDP connection setup has three problems. The home path sent to the RDP client points at the user's Documents-style "Personal" folder when it should be the user profile folder. Load-balance info from the settings is assigned straight onto the control, which does not reliably reach the server. The credential-prompt logic compares against auth-reason names that no longer match the current enumeration. Connections should use the profile folder, deliver load-balance info correctly, and recognise TLS and NLA auth requests again.

Right now the setup code assigns `Rdp.HomePath` from `Environment.SpecialFolder.Personal`, which is the documents folder and not the user's home. I am switching to `SpecialFolder.UserProfile`. I am also fully qualifying it as `System.Environment`, because an `Environment` inside `Daldevel.RemoteConnections` would probably shadow the system class, and I don't want that ambiguity. Load-balance info is set through the `Rdp.LoadBalanceInfo` property today. That value probably needs special handling before the server accepts it, such as encoding or a trailing terminator. So I am routing it through a `NativeRdp.SetLoadBalanceInfo(Rdp, value)` helper instead of assigning it directly. That helper lives in another file and still needs to exist with that signature. The guard on `IsNullOrEmpty` stays, so empty settings send nothing.

In both the host and gateway credential callbacks, the checks compare against `AuthReason.MismatchedCredentials` and `AuthReason.NLA`. The enum now uses `AUTH_TLS` and `AUTH_NLA`, so I am updating both places. I am leaving the return values alone: the host path returns true and the gateway path returns false. I need to confirm that `AUTH_TLS` really covers what `MismatchedCredentials` meant. I also need to search for other uses of the old names. Tests should check three things: the home path equals the profile folder, a non-empty LoadBalanceInfo goes through the helper, and each callback's branch fires for both new reasons but not for other reasons.